The Active Directory helper code in ALRIDEX.Accelerator.Common no longer builds against the project's unified tracing library. It still imports the old AcceleratorCommon, AcceleratorTracing, EnterpriseVault.NSF and ALRIDEXMessages namespaces, and it uses the upper-case trace levels LOW, MEDIUM and HIGH, which the current ATraceLevel no longer defines. Please bring this file in line with the consolidated tracing API so the library compiles again. Every existing trace call should keep its message and its relative severity, so that diagnostics from directory and group sync still read the same at a given trace setting.

This file holds the directory helpers: the name-translate retry loop, GetDCName, EnumerateObjectsInContainer, the start-date lookup, the domain search and result processing, and the recursive OU walk. All of them log through ATrace.WriteLine with ATraceLevel.LOW, MEDIUM or HIGH. The file also imports AcceleratorCommon, AcceleratorTracing, EnterpriseVault.NSF and ALRIDEXMessages. In the files changing alongside it, the tracing calls now use an ATraceLevel whose members are spelled Low, Medium and High. Older names such as Default, Max, Warning and Verbose are being mapped onto those three. So the enum this file compiles against probably no longer has the upper-case members, and the file breaks as it stands.

The cause is the consolidation of tracing and common types. ATrace and ATraceLevel now appear to be reachable from ALRIDEX.Accelerator.Common, the namespace this file already lives in. The separate AcceleratorTracing and AcceleratorCommon imports are therefore probably either gone or redundant. EnterpriseVault.NSF and ALRIDEXMessages look like leftovers too. A sibling file is dropping its NSFManager import at the same time, and that file's messages now come from ALRIDEX.Accelerator.Messages. Before I delete these usings, I still need to confirm that no type in this file resolves only through them. If one does, the build will tell me immediately.

For the levels, I keep the mapping one-to-one and change only the casing: LOW becomes Low, MEDIUM becomes Medium, HIGH becomes High. The other files are making judgement calls, for example turning Default into High and Max into Low. This file needs none of that, because its levels already sit on the same three-step scale. Re-grading any message here would quietly change what operators see at a given trace setting, and that is not what this task is about. I also do not add a compatibility alias with upper-case members to the enum. That would keep two spellings alive and undo the point of the consolidation.

The call shapes need a check. The file uses three WriteLine forms: level plus format and arguments, level plus an exception alone (in the enumeration catch blocks and the OU walk), and level plus exception plus format and arguments (in the search and result-processing catches). All three overloads must still exist on the consolidated ATrace. I also need to confirm the exception-only form still records the stack trace, because those catch blocks swallow the error and the trace is the only evidence left. The rethrows after the search failures stay exactly as they are.

Nothing else in this file should move. The retry logic around the endpoint-mapper COM error, the ten-second sleep, chunk sizing and the batch flush stay byte-for-byte the same. The same goes for the ActiveDs member enumeration and the comments. Elsewhere, any other file still using the upper-case levels or the removed namespaces will need the same treatment. Other changes in this set also touch things like ApplicationType.ServiceManager becoming ATM, so a solution-wide search is worth doing.

For testing, the first bar is that the library builds cleanly. Beyond that, a test should pin the severity of a few representative calls at a known trace threshold. The GetDCName failure should still be emitted at Low. "Chunk Size is" should still be emitted at Medium. The enter and exit markers of EnumerateObjectsInContainer should still be emitted at High. Together these show the filtering behaviour for this file is unchanged.